The view tests in VistasTests include three separate facts for the SDK bridge page, the customer dashboard (IndexCliente) and the SAT download page. Each one resolves a view by path, renders it and checks for two markers. The bodies are nearly identical, so every new "this page carries what its script needs" check means copying the whole scaffold again. I want these checks expressed once, with each page's path and its two expected markers given as data. Each page must keep exactly the same assertions it has today.

Right now SdkBridge_EscapaLosNombresDelPuenteAntesDeDibujarlos, TableroDelCliente_LlevaSusEstilosYScripts and DescargaSat_DefineElCambioDeModoQueLlamanSusPestanas all do the same steps. Each creates a scope from PortalHost.Instancia.Fabrica.Services and asks IRazorViewEngine.GetView(null, path, isMainPage: true) for a view. It renders the view through Dibujar with a null model and then makes two Assert.Contains calls on the resulting HTML. The only things that differ are the view path and the two strings. This is three copies of one test, and the next page that needs the same kind of check would make it four.

The file already uses [Theory] further down, so turning these three into one xUnit theory with [InlineData] rows fits the existing style. The theory takes a path and two expected substrings. I keep exactly two string parameters instead of a params array because every current case checks exactly two things, and named parameters keep each InlineData row readable. I name the theory for what the three have in common: the page carries what its script uses. A short comment lists what each row guards, so the intent of the old individual names is not lost. The rows are the escaped esc(m.documentTypeName) and esc(m.moduleName) on the bridge, and "--border-card:" plus the Tableroclienteanalisis script reference on the customer dashboard. For the SAT page they are the setAuthMode('FIEL') onclick and the function setAuthMode( definition. The dashboard markers come in through the layout.

The strings have to be carried over exactly. The escaped quotes in onclick="setAuthMode('FIEL')" need to stay valid inside an attribute argument. Nothing else in the file depends on the old method names. The test right after it, the avisos footer check, reads a JavaScript file from disk and slices the HTML. It does not fit this shape, so I leave it as its own fact. Only this file changes.

The test should pin down the same things as before. For each path, the view resolves and renders with no model, and both markers appear somewhere in the rendered output. If GetView fails for a path, vista.View is null and Dibujar should fail loudly, same as before. The difference is that xUnit now reports which row failed instead of which method. That is equally clear, as long as the row shows the path.